The e-invoice and Vymo API clients each keep their own copy of the same JSON POST code: setting the content type, sending the request, reading the service's error body and logging on failure. Fixes to one copy can miss the other. They should share a single implementation and keep the current behaviour.

Today EInvoiceApi.EInvoiceService and VymoApi.Post each open a WebClient and set the JSON content type. Each then adds its own headers and calls UploadString. Both have the same two catch blocks. The WebException block replaces ex.Message with the response body when one exists, logs under a fixed prefix ("EInvoiceService" or "Vymo") plus the url, and returns an empty string with isError set. The only real difference is the header setup, so I'll move the shared part into a helper next to the existing code in the Common namespace's RestUtility. The helper takes a caller name for the log prefix and an Action<WebClient> for headers. That keeps each class's header logic where it belongs and avoids forcing one header model onto both services. RestUtility needs its own log field and probably System.IO; I should confirm what it already has.

After that, both callers become short lambdas. Their log fields and the System, System.IO and log4net usings can go. A null json should still post an empty string. Null master or header objects still skip the headers. Tests should check that a WebException with a response body puts that body into errorMessage. Without a body, errorMessage should be the exception message. On success isError stays false.